BHDFrameTable exposes its cargo holds twice, as both CargoHold and CargoHolds, and both return the same collection. The duplicate should go so the table has one name for its holds. The doc comment should still say the count warnings read the holds alongside the bulkheads.

Right now both CargoHold and CargoHolds return CHCollection, and both are marked JsonIgnore, so neither affects serialization. CargoHolds sits in a group of properties under a summary describing the view that the bulkhead frame table's count warnings use: BulkHeads, Dimensions and what follows. I think it was added as a plural-named alias for that view. Two names for one collection invite confusion about whether they could ever differ. CargoHold already existed, so I keep it and drop CargoHolds.

Other files do not change along with this, so I assume nothing still references CargoHolds, but I should search the solution before removing it. That includes XAML bindings written as strings, because the compiler would not catch those. I'm also rewording the summary so it still notes that the warnings read the holds, now as CargoHolds. A test should confirm that the count warnings still see the table's holds through the remaining CargoHold property.